The car-passing script uses names that hide what it does. The coroutine that waits, sends a car off down the road and then hides it is called only "ienumerator". The one that nudges the queued cars forward is "ienumerator1". The field holding the car to hide is just "game", and parameters are "g1" and "g". Anyone reading the collision handlers cannot tell which car movement is being triggered without reading every coroutine body. The names should say what each coroutine and field is for, and the barrier and car behaviour in play must stay exactly as it is.

I'll start with what the script does now. When a sniffing car meets the trigger and the counter conditions hold, it raises the barrier with berrierMoveUP and starts ienumerator on that car, found by name. That coroutine waits 2 seconds and stores the car through setObject into the field game. It then tweens the car 150 units along the configured axis at speed 10, linear, with oncomplete set to destroyCar on this object. When car1 or car2 passes, the barrier comes down and ienumerator1 runs on the cars behind it. That coroutine tweens a car 15 units along the axis and then waits 4 seconds at the end. getObject simply returns game, and destroyCar probably reads the car from it, though I still need to check its body.

Nothing here is broken. The trouble is that the names carry no meaning. In the car2 branch, ienumerator1 is started on car3 and ienumerator on car2. That reads like two versions of the same thing, when one is a short shuffle forward and the other sends a car away for good. I want the coroutines named after those two actions. The stored field should say it holds the car that is passing, and every parameter should just be "car".

I'm keeping this a pure rename. The two coroutines share the same axis switch, so merging them into one routine with a distance parameter looks tempting. But they differ in more than distance. One waits first, records the car and hooks destroyCar. The other has no speed set, no callback, and a trailing wait. Folding them together would blur that, and any mistake would change what happens in play. The same goes for the repeated GetComponent<SniffingCar>() calls and the misspelled berrierMoveUP. They are worth tidying, but not in this step.

The risk with renames is anything that refers to a member by string. Every StartCoroutine call in this file passes the method call itself, so the compiler catches any call site I miss. The iTween hash names destroyCar by string, and since I'm not renaming destroyCar that stays valid. The Debug.Log texts still say "ienumerator", and I'm leaving them alone so console output stays the same. Elsewhere in the project, a coroutine started by string name has to have that string changed along with the method. The same kind of cleanup in the enemy script is a case of that.

The behaviour has to stay identical, including the quirk the comment mentions: a later driveaway call overwrites the stored car before an earlier tween finishes. I'm not adding anything there, and the field keeps its single-slot meaning under the new name. Because the field is private, no other script should read it directly. The inspector won't show it either, so no serialized scene data depends on the old name.

As a check, a play-mode run should still go like this. Car1 passing raises the barrier, and car1 leaves after 2 seconds. Once it has passed, car2 and car3 move forward 15 units, and the car that left is hidden when its tween completes. For car2, car3 moves forward, car2 drives away, and b_cube is destroyed. A small check that setObject and getObject return the same car confirms the field rename is wired through.